Turning the "housefront" wallpaper setting on or off should actually show or hide the front of the house on screen. The setting flips the simulator's flag, but the front-of-house graphic should visibly fade in or out to match. Users expect the checkbox to change what they see.

In the settings test, the "housefront" checkbox toggles `App.Simulator.HouseManager.DrawFrontOfHouse`, and the test only checks that flag. It never checks what is drawn. The wanted behaviour is that the graphical entity instance named "FrontOfHouse" follows the flag. When the flag is false its `Alpha` should settle near zero, and when true it should reach full opacity. Wiring this up probably means the house manager or the simulator update loop drives that instance's alpha toward a target each tick. A gradual fade looks better than a hard switch, so I won't rely on an immediate value.

In the test I'll look up the "FrontOfHouse" instance next to the character. I'll use `RunUntil` to wait for `Alpha` below 0.01 while the front is off, and above 0.99 after `front.Checked` is set. The thresholds allow for fade timing and floating-point values. I'll also assert that `gender.Value` starts as "male", so the later switch to "female" is a real change.